The Rabbit player class does not build. Its constructor and methods rely on state that the class never declares: animation clips, sounds, ear and foot transforms, layer masks, input and movement values, the character's state and direction, and the flags for the angry, spider and bomb behaviours. Rabbit needs to compile again with all of that state declared. The art and scene references also have to be assignable from outside, as an inspector would assign them, so that the Torito and Eva rabbit characters can be created and run like the other player characters.

Rabbit derives from IBPlayer. Its constructor already assigns `speed = 5.0f` and `angryValue = 0.05f`, but the class declares neither field, so the class does not compile. The rest of the class probably uses many more members the same way: the clips it plays, the step sounds it picks between, `_characterState`, `girando`, `saltos`, `spider` and so on. The cause is simple. The members are used but never declared, so the fix is to declare each one with the type and visibility its use calls for.

Visibility matters because of how the character gets populated. The scene and prefab builders fill in art by reflection. They walk the public instance fields of a component and give every null `AudioClip`, `AnimationClip`, `Material`, `Shader`, `Texture`, `Texture2D` or `Mesh` field a blank object named after the field. GameObject fields are looked up by name among public fields as well. So the clips (`idleAnimation` through `repelidoAnim`) and the sounds (`jumpSound`, `paso1` to `paso6`, `step1` to `step6`) have to be public instance fields, and scene references like `ghit`, `mainCamera`, `caja` and `spider` public fields, or nothing will assign them. Purely internal bookkeeping can stay private because nothing outside sets it: `lastStep`, `timeLastTouch`, `timeStamp`, `timeLastFrame2`, `timeStartEyes`, `eyesValue` and `playSusto`. I am keeping the names exactly as the method bodies spell them, including the Spanish ones, and not renaming anything, so the existing code binds to them unchanged.

The state machine needs two nested enums. `RabbitState` holds Idle, Walking, Jumping, Falling, Landing, Taken, TakenBySpider, Thrown, Ahogado and Repelido, and `RabbitDirection` holds Left, Right and Stop. Because they are nested, code refers to them through Rabbit. Declaring Idle first means a fresh rabbit starts in Idle by default, and Left is likewise the default direction. Explicit initial values go only where the code seems to rely on them: `lastStep = 0`, `girando = false`, `skinCurvesDeleted = false`, and the eye timers at 0. Everything else keeps its default or is set in the constructor, which stays as it is.

IBPlayer is also gaining virtual no-op versions of the Unity callbacks and the many character hooks, such as `idle`, `derrota`, `Scared`, `TakeBySpider` and `OnBomb`. Rabbit's methods with the same names probably need `override` so that calls made through an IBPlayer reference reach the rabbit and do not just hide the base versions. Those signatures still need a look. It is also worth checking whether any field now declared here duplicates a member IBPlayer already has.

A test should load the rabbit prefab for both Torito and Eva and confirm the Rabbit component compiles and attaches, that every public clip and sound field ends up non-null after the art pass, and that the constructor values hold: `speed` is 5 and `angryValue` is 0.05. It should also check that `_characterState` starts at `RabbitState.Idle`.